Recording production on the order-reporting screen moves stock the wrong way. The stock update matches every stock row for the item and location, including the yearly rows, when only the current-stock row should change. Deleting an entry has the same fault when it gives the quantity back. Also, after an entry is saved the form clears and puts the cursor in the series field, so the operator has to retype the series before every order. The goal is for saving and deleting to touch only current stock, and for the series to stay filled so entry can go straight on with the order number.

When an entry is saved, the code builds a stock update from clsForm.ControlsWhere(cETD, 0) and adds the quantity to EstoqueFisico. For a scrap reference (cRef > 0) it also requires that EstoqueFisico minus the negated quantity stays at or above zero. The delete path subtracts nQtdeTot under the same kind of where clause, always with a guard that EstoqueFisico minus nQtdeTot stays at or above zero. Neither statement filters on Ano. My reading is that Estoque keeps one row per year next to the current row, and that Ano=0 marks the current one. So one entry changes all of them, and Ret, the count of affected rows, can be above zero even when the current row fails the guard. I put Ano=0 directly after Where in both statements. I do this instead of changing ControlsWhere, because that helper probably serves other screens where a year filter would be wrong. I still need to check that a row with Ano=0 always exists for the item and location. If it does not, the update matches nothing and Ret comes back 0: on save with cRef = 0 that leads into the Ret = 0 And cRef = 0 branch, and the delete branch takes its failure path.

For the flow after saving, clearing the "GR" controls also empties OPSerie. I call PreSerie on that textbox, passing its Tag parsed as XML, so the default series comes back. Then I move focus to OPNr. PreSerie probably does this already when the form opens, so I reuse it here instead of writing a default in by hand.

A test should open a new order in its own location and report a quantity. It should check that the Ano=0 stock row changes by that amount and that any other rows for the same item and location do not. It should then add a scrap entry, delete the entry, and confirm the stock returns to its starting value. The test's field helper now fires the Enter handler before it types, to match how a user moves through the form.